The rank-button click in GameView logs its analytics event with only a name ("click_rank"). This leaves it with less detail than the other high-value events. The phone helper's event tracking now expects a category, action type and value as well. The event should carry that detail so reports can group it properly, and the view should compile cleanly.

Right now the rank button handler shows the Top100 alert and then calls m_PhoneHelper.GetEventTrack with just the event name "click_rank". The tracking call in the phone helper is being reworked to take more than a name, probably as part of moving analytics from the Normetia calls to Hola. So this one-argument call needs the extra fields. I'll pass "CLICK" as the action, "UI" as the category and 1 as the value. That matches what a button press is. I won't add an overload that keeps the old form, because that would let other call sites keep sending events with no detail. I also drop the AssetBundles and SDKDefine usings from this file, since nothing here appears to need them any more.

Other GetEventTrack callers still need a look so they all use the same argument order. A test should check that clicking the rank button sends exactly "click_rank", "CLICK", "UI", 1, and that the Top100 alert still opens.